When a log entry's expression values include a Color, the extra JSON properties are built from the colour's ARGB number formatted with the current culture. On some locales this text may not parse as JSON, so serialization fails or becomes unreliable. Colours should serialize the same way under every culture.

The AdditionalExpressions property, marked JsonExtensionData, turns ExpressionValues into a dictionary. When a value is a Color, it takes c.ToArgb(), turns that int into text with the parameterless ToString(), and feeds the text to JsonDocument.Parse to get a RootElement. That ToString() uses the current culture. ARGB values of opaque colours are negative, and some cultures use a negative sign that is not the ASCII hyphen-minus. JsonDocument.Parse would then reject the text, probably throwing, so the whole DTO fails to serialize on those machines.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, so the text is always plain JSON-number digits with an ASCII minus. I'm leaving the JsonDocument round-trip as is to keep the output shape unchanged. Values that are not colours still pass through untouched. A test should set CurrentCulture to a culture with a non-ASCII minus, put an opaque Color in ExpressionValues, and check that serialization gives the same negative integer as under the invariant culture.